Code that builds TMSMMSG statement nodes inside the assembly has no validated way to create a TdsTmsmmsg. The only entry points are the serializer constructor, which skips null checks, and the location-based one. Node creation needs internal constructors, with and without location info, that validate the TMSMMSG keyword. This should match the other ON/OFF statement nodes.

Right now TdsTmsmmsg has a protected constructor taking point, the tmsmmsg keyword, onOrOff and a trailing int filler. It passes point straight to base(point, 0) and does no checking, which suits deserialization. There is probably also a constructor that takes ref LocationInfo first. Neither validates the mandatory keyword, so node creation methods have nothing suitable to call. I'll add two internal overloads that chain into the existing constructors rather than repeat their field assignments. A constructor initializer can't hold statements, so I'll run the check inline: if MemberValidation(tmsmmsg) fails, point becomes default. The location overload takes ref LocationInfo last so its signature stays apart from the ref-first one.

For MemberValidation to resolve unqualified, I'll switch the Compound import to using static. Compound is probably a static class holding that helper. I'll do the same across the sibling nodes (Quiet, Titles, RetCancel and others), each with its own parameter shape. TdsTmsmmsg has no SET keyword. Tests should check three things: a valid keyword keeps point, a keyword that fails validation leaves point at default, and the location overload keeps the location info passed in.